The "Default" report for all sections runs its own handler and builds the report by a different routine than the other default report items. The one-section and selected-sections default items already reuse the template handlers with the shared default template. The all-sections default should do the same, so that its report comes from that default template exactly as the template item's report comes from the chosen template.

Today `repDefault3_Click` sits in its own "Create Report - Default Report" region. It calls `createAllSectionsReport(Nothing, OptionIncludeWallElementsB)` and then repeats the preview code from `brep231_Click` line for line: a `ReportPrintTool`, `SaveState = False`, a centred start position and `ShowPreviewDialog`. Its own comment says the other default items are handled by the template items' handlers, passing the default template. So this one item takes a separate path. Whether `createAllSectionsReport` with `Nothing` resolves to the same template and layout as `createReportFromTemplateAllDS(defaultTemplate, …)` is unclear, and I should not count on it. Routing the item through one shared path removes that doubt.

I'll add `repDefault3.Click` to the `Handles` list of `brep231_Click` and pick the template from the sender: `defaultTemplate` when the sender is `repDefault3`, otherwise `template`. This follows how the sibling default items are already wired, and it avoids writing a second near-copy of the handler. I'll delete the old handler and the region boundary around it, then check that the `#Region` and `#End Region` pairs still balance after the merged sub. `createAllSectionsReport` may lose its last caller, which needs a look. I also need to confirm that `defaultTemplate` is set by the time the menu can be clicked. A test should check three things: `repDefault3` previews a report built from `defaultTemplate` with the wall-elements option applied, `brep231` and `repTemplate3` still use `template`, and nothing is shown when no report is produced.